When equipping a lure in PlayerManager, the lure-root lookup searches the lure's children for "Root" and "null" more times than needed. Tidy it so each child is looked up at most once, with unchanged behaviour: "Root" first, then "null", otherwise keep the previous root.

Today the code first checks whether m_CurrentEquipLure has a "Root" or a "null" child. Only if one exists does it search again, first for "Root" and then, if that fails, for "null", before assigning m_CurrentEquipLureRoot. In the worst case that is four Find calls for two names, and the outer check repeats the inner lookup logic. I want to do the lookup once into a local lureRoot: try "Root", fall back to "null", and assign only if something was found.

The cases to keep are: only "Root" present, only "null" present, both present, where "Root" must still win, and neither present, where m_CurrentEquipLureRoot must keep its old value instead of being cleared. The comment above already describes this, so it stays as is. The camera_root handling that follows is separate and I leave it alone. A test should equip lures of all four shapes and check which object ends up as the root.